The touch-handling scripts are hard to read and maintain because their calls are cluttered with redundant noise. There are explicit casts to Vector3 and int where the conversion is implicit. Arguments to the Android bridge calls are wrapped by hand in object arrays. The GamePlayed analytics label is built through an awkward runtime string-concatenation helper. The wanted outcome is plain, idiomatic C# with exactly the same runtime behaviour: the same sounds, analytics events and hit tests.

Right now the tap handler converts the touch position to world space with an explicit (Vector3) cast, even though Vector2 converts to Vector3 implicitly with z set to 0. The playSound call hand-builds an object array with cast literals. The GamePlayed event label is built with Boo.Lang.Runtime.RuntimeServices.op_Addition on an empty string and the boxed count. All of these can be written more simply. Call and Call<T> take params object[], so passing 0, false directly compiles to the same array. AppController.gamePlayed.ToString() gives the same digits as concatenating it onto an empty string, and it drops the dependency on the Boo runtime helper, which is probably otherwise unneeded.

Passing null as the last argument of generateGAEvent needs care. Together with the other arguments it still binds as a single null element inside the params array, so the Java side receives four arguments exactly as before. The same cleanup applies to the sibling touch scripts, plus the (int) cast on the layerToDetect mask in SelectFlavor. A test should check that a tap still plays sound id 0, increments and saves GamePlayed, and sends the count as its decimal string.